The collision-handling flag on LibraryFiles.MoveInto is named `keepResults`, which does not say what it does. It decides whether an item whose name already exists in the destination folder gets a free name or fails. The flag and its callers should be named for that behaviour, so readers don't misread it at call sites.

Right now MoveInto takes a bool called keepResults. When the target name already exists as a file or folder, the flag being false throws an IOException ("같은 이름이 이미 있습니다"). When it is true, the target becomes FreePath(folder, name, isFolder), so both the existing item and the moved one are kept. The name "keepResults" suggests something about the returned outcome list, which the flag doesn't touch. "keepBoth" describes the actual choice. I'm renaming the parameter rather than replacing it with an enum, because there are only two behaviours and a named bool argument already reads clearly.

Renaming a parameter breaks every caller that passes it by name. ShotWindow's move-into-folder path calls it with `keepResults: true`, so that has to become `keepBoth: true`. Other named callers probably exist, and a search for keepResults should find them. Behaviour doesn't change, so the existing collision tests only need to compile and keep passing.